Running the "mainMenu" console command a second time, while already at the main menu, brings the world's cameras back even though they should stay blank there. The main menu should keep rendering nothing from the world, however often the command is entered.

In Cameraman, the branch that zeroes every camera's cullingMask runs in one case. In the other case, whenever mCullingMasksWhenEnabled is non-null, the saved masks are written back to mCameras. The restore does not look at whether the component is enabled. So when a second "mainMenu" arrives while Cameraman is already disabled at the main menu, the saved masks come back and the world shows through the menu. The fix I want is small. The restore should only run when the component is enabled, so the check becomes enabled && mCullingMasksWhenEnabled != null. I prefer that to clearing the saved array, because the masks are still needed once play resumes.

The console test should drive the real path. Open the console with F3 and enter "mainMenu". Wait until Game.MainMenuShown is true, then enter "mainMenu" again. Wait until QuitGame has been called twice, then assert that Cameraman.Instance.Camera.cullingMask is 0.